When a scripted answer to a dialog throws in a UI test, for example an Assert failing inside the answer for a form, the failure is not reliably reported. The window can stay open and block the test until the time limit runs out. Such failures should reach the test as errors and the window should go away. The error should also list which windows appeared, so the failure is easy to diagnose.

Today Dialogs posts each queued answer to its form with BeginInvoke and relies on a handler on Application.ThreadException to collect anything the answer throws. That only works if WinForms routes the exception there. It depends on the unhandled-exception mode and on which thread registered the handler. Even when it does, the form the answer was driving is left open. If it is a modal dialog, the caller's ShowDialog probably never returns, and the test hangs until the 60-second limit in _until. The new bank tests put Assert calls inside answers for forms like frm_soalat, so this matters now.

Instead of the global hook, I'll wrap each dequeued answer in a delegate that catches the exception itself. It adds the exception to _errors and calls f.Close() so the modal loop ends and the test moves on. The answer must be captured in a local before the lambda, not dequeued inside it. With that, the ThreadException handler and its removal in Dispose can go. Dispose still throws an AggregateException when _errors is non-empty, but its message now joins Shown with " | " so the windows seen are visible. A test should pin down that an answer which throws comes back from Dispose, with the window list, rather than hanging.